The lens demo form no longer builds against the updated MoveGraphLibrary. The library now uses compass-point names for text anchoring, a new name for the colour-blending helper on Auxi_Colours, and a different name for the list height mode that fits a list to its rows. The form still uses the old names. It should compile again and look and behave as it did: pale image arrow colour, point labels under the axis, ray names above their rays, and lens and ray lists sized to their contents.

This form still calls the library by its older vocabulary. There are three calls to Auxi_Colours.IntermediateClr, each with 0.5 between the arrow colour and white to get the faded image colour. The first is at setup with the blue error colour, the second after the colour dialog, and the third when the saved state is restored. listLens and listRays both set MaximumHeightLimit to ListMaxHeight.On_SubitemCount before calling OptimalHeight and OptimalWidth. SpecPointOnAxis writes its label with TextBasis.Top, placed four pixels below the point, and DrawRay writes the ray name with TextBasis.Bottom. The library has moved on, so these names are why the form fails to build.

The fix is to rename the calls to match the library. I don't want to add local wrappers or aliases, because the form should just use the library's current API. The helper becomes Auxi_Colours.IntermediateColor. I'll keep the argument order: fraction first, then the two colours. That is the reverse of the TransparentColor(colour, fraction) style the library uses elsewhere. I'll change all three places. If I fix only the setup, the dialog and restore paths would still break the build.

The list limit becomes ListMaxHeight.Optimal. I need to check what it means. ListView_GR starts with ListMaxHeight.Unlimited, and I want the mode that stops the list from growing past what its rows need. That is the old subitem-count behaviour. I'll confirm in the library that Optimal means this and not some other rule. The form also sets Width from ColumnsSumWidth plus a margin (20 for the lens list, 16 for the rays list). That depends on OptimalWidth having run first, so the call order stays as it is.

For text, the anchor names become points of the compass. TextBasis.N replaces Top: the point is the top-centre of the text, so the label hangs below pt.Y + 4. TextBasis.S replaces Bottom: the ray name sits on the point. The risk is reading the compass directions backwards, as the side of the point the text ends up on, not the side of the text that touches the point. I'll check how Auxi_Drawing.Text reads the basis before I trust the mapping. If it is wrong, labels would overlap the axis markers or slide under the rays. No compiler would catch that.

The rest of the form should stay as it is. The placement arithmetic, the 3-pixel focus circle and the displayLenFromEdge checks don't change. Restore still rebuilds brushTriangles from penRay.Color and sets bRestored. Other parts of this file may use old enum members or helper names that I haven't reached yet. I'll rebuild and clear every error rather than assume these are the only ones.

Testing is mostly visual. The project must compile. On startup, the image arrow should be the half-tone between blue and white. Changing the arrow colour with the dialog, and restoring from the saved state, should both recompute that half-tone. The focal-point letters should sit just below the axis, centred on their dots. The ray names should sit above the point near the ray's end. Both lists should open with no extra empty rows below the last one and no scroll slider when all rows fit.